The start screen only shows how many missions are done, and the test for it only checks a fresh player with nothing done. Players should also see their star total out of the maximum, and the test should prove that the progress counts reflect real earned results.

Right now the UI test boots through the plain Started() helper, so the menu always reports "MissionsDone: 0/5". That count could be hard-coded and the test would still pass. With a stars line on the menu, a zero state would be just as weak. I want the run to start from a player who has already earned something. MissionTests.Started takes an argument, and passing 2 gives such a state, probably one completed mission worth three stars. The menu should then read "MissionsDone: 1/5" and "Stars: 3/15". That looks like five missions at three stars each, though I'll check that helper to be sure of what 2 sets up.

I'm reusing the mission test helper rather than writing save data by hand in the UI test, so the setup stays in one place. The rest of the flow stays as it is: the record of 700, the Play button, going to Trophies and back, and reaching the HUD. A nonzero start also catches totals that are computed wrongly or never refreshed when the menu opens.